The "Symbol File Locations" options page is built on a separate UI framework rather than on the profiler's own settings pages. It relies on a different options base class, custom grid wrapper types, a path check and a window lookup whose names say little about what they do. It should sit with the other NetMemProfiler settings pages and use the same change notification, apply step and path validation as they do. Its visible behaviour should stay as it is today: the symbol store toggle, the cache folder, the additional-folders grid with its browse button, and rejection of invalid paths.

Today the page derives from OptionsPanelBase and implements IOptionsPage. It reports edits through AM(), persists in SaveSettings, sets its title through a property called W, and validates paths with PathChecks.Eo. To find the folder browser's owner it calls AppServices.ApplicationBase.Al().TopLevelWindow. The grid is a GridHost with GridViewBase views. The names AM, W, Eo and Al are unclear, and each one ties the page to a framework the rest of the profiler's settings UI does not use. The fix is to move the page into the GaltaVan.NetMemProfiler.Settings namespace as DebugSymbolLocationPage, deriving from SettingsPage.

The mapping from the old calls to the new ones is mostly one-to-one. AM() becomes SettingsFieldChanged(), both in OnDataPropertyChanged and in OnAdditionalFoldersListChanged. SaveSettings becomes an override of DoApply. W becomes Caption, with the same "Symbol File Locations" text. PathChecks.Eo becomes GaltaVan.IO.FileUtilities.IsValidPath. The grid becomes a plain DevExpress GridControl with GridView instances, and the designer fields and InitializeComponent change to match. The folder browser gets `this` as its owner instead of going through the application-wide top-level window. The page is hosted inside a form, so the dialog should still come up modal over the settings window, though I want to confirm that in the running dialog. I also update the doc comments that mention SaveSettings, AM() and PathChecks.Eo so they name the new members.

I considered keeping the old base class and adding a thin adapter so the page could be registered with the profiler's settings dialog. That would leave two change-tracking mechanisms alive and keep the unclear members in use. Rewriting the page directly against SettingsPage is less code and matches the sibling pages. Those pages already use the same apply and change hooks, judging by their shared namespace.

The logic itself stays as it is. Toggling UseMicrosoftSymbolStore still calls updateUsingSymbolStore before raising the change notification. DoApply still rewrites ProfilerFolders only when m_additionalFoldersChanged is set. It writes paths in list order and writes a zero-length array when the list is empty. In AdditionalFolder's Path setter, assigning the same value still skips validation. A different value that fails validation still throws ArgumentException("The path is not valid.") and keeps the old path. The browse dialog still starts at the current value only when that value passes validation. One quirk survives the move: ListChanged is hooked before the stored folders are added, so loading the page sets the dirty flag. That deserves its own look rather than being folded into this move.

What needs checking is whether FileUtilities.IsValidPath accepts and rejects the same inputs as PathChecks.Eo. The cases that matter are null, empty strings, relative paths and UNC paths. Any difference changes which folders users can enter and where the browser opens. Wherever the settings dialog registers its pages, it probably needs to refer to DebugSymbolLocationPage instead of SymbolLocationsPanel. Any designer resources keyed to the old class name need the same update.

Tests should pin these things down. Applying with an unchanged folder list leaves ProfilerFolders alone. Any add, remove or item edit raises the change notification and causes a full rewrite on apply. An empty list is written as a zero-length array. An invalid path throws and keeps the previous value, while setting the same value again does not throw. The page's Caption reads "Symbol File Locations". Toggling the symbol store check box raises a change notification.